When the Core is stopped and started again while an app is connected, the SDK does not reliably recover. The Core status should come back as Initialized, and discovery that was running should restart, without the app having to reconnect by hand. Today concurrent status refreshes can fail against a fresh client, and a dead client channel is never recovered.

UpdateMcfInfo runs core.GetMCFInfo() on a Task.Run thread. It treats any exception as Down, promotes Running to Initialized when core.IsInitialized, logs the status and stores the result in ConnectivityManager.Instance.Info. Nothing stops two of these tasks from running at once. After a Core restart, several callers probably trigger an update close together. The first call on a new client opens it, and Mono's WCF can't open one client from two threads. So the concurrent calls fail, get logged as Down, and can overwrite a good status. The simplest fix is to serialize the whole update under a private lock object on the instance, which is effectively one lock because the class is a singleton. That covers the call, the Initialized promotion and the write to Info together, so a stale result can't land after a newer one. Locking only around GetMCFInfo would leave those later steps free to interleave.

The other part is in the connectivity check. When the Core goes from up to down, the client's channel is dead. It should be aborted with core.AbortCore() so the next call builds a working one. It should only be aborted on that real up-to-down transition (isCoreUp == true), not when the state starts out unknown. A test should stop and restart the Core after discovery has started. It should then assert that the status change events fire for down and then up, that discovery restarts, that Info ends up Initialized, and that the nearby devices are found again.